The large-files view builds each row with fully qualified names, such as `Avalonia.Controls.Grid.SetColumn` and `Avalonia.VisualTree.VisualExtensions.GetVisualRoot(...)`. These add noise and are out of step with the cleaner style used elsewhere in the UI code. Tidy this row-building code so it reads naturally. Layout, column placement and the trash confirmation prompt must behave exactly as before.

In the row builder of `LargeFilesView`, the size cell goes in column 2, the date cell in column 3, the Finder button in column 4 and the trash button in column 5. Each of these calls is written as `Avalonia.Controls.Grid.SetColumn`. The trash handler gets the owner window for `Confirm.AskAsync` through the static `VisualExtensions.GetVisualRoot(container)` and casts the result to `Window`. Everything works. It is just verbose, and the same cleanup is under way in the theme helpers and the duplicates view, where redundant temporaries and casts are going away.

I'll use plain `Grid.SetColumn` and the extension form `container.GetVisualRoot()`. This only compiles if `Grid` resolves to Avalonia's control and not something else in scope, and if the `Avalonia.VisualTree` namespace is imported. I still need to check the usings at the top of the file, and probably add the VisualTree one. Behaviour should not change. The column indices, the margins, the `as Window` cast (which still yields null when the row isn't attached to a window) and the confirmation text all stay as they are. A build plus a quick look at a row's layout and at the trash prompt is enough verification.